The stored EPP engine version details track the wrong things. Today the record keeps a last status, a latest version, a last version and a last subfolder path. What we actually need to report is the engine version, the EPP version and the VDF version, together with the last report time. The record should hold and persist exactly those values. Without them, version reporting is not accurate.

SetEppEngineVersionDetails loads the single stored row with FirstOrDefaultAsync, or makes a new EppEngineVersionDetails if there is none. It copies LastStatus, LatestVersion, LastReportTime, LastVersion and LastSubFolderPath from the argument and never touches the Id. A row with Id 0 is added and an existing one is updated in place. The entity itself is changing to carry EngineVersion, EppVersion and VdfVersion in place of the old status, version and subfolder fields. Because of that, the repository has to copy the new set of four fields instead of the old five. LastReportTime stays, and it is still copied unconditionally, so a null in the argument still clears the stored time. The summary comment changes from five fields to four.

I keep the overall approach as it is: a single row, in-place overwrite, and the argument is never attached. The installation-details repository is being reshaped the same way, to InstallationExitCode and FinishedAt. The entity classes, probably a schema migration, and any callers that set the old properties still need a look. A test should check that all four fields land on the stored row, that the Id is kept when the argument carries a different one, and that a second call overwrites the first row instead of adding another.